Clicking a row in the question search results doesn't reliably show that question in the preview box. The handler reads the question number, type and difficulty by column position, so if the grid's column order differs, the wrong values are read. Clicking a found question should preview that question's content.

Right now dgvQuesList_CellClick selects the clicked row and then reads dgvQuesList[1, RowIndex] as the question number, with [2] and [3] as type and difficulty. It uses that number to look up COL_NRM_RTFCONTENT for the preview. That lookup only works if the grid's columns sit in exactly that order, and the existing comment already admits it. If the number isn't at index 1, the query matches nothing or the wrong question, and RtxLookQuestion shows the wrong thing. The test already reads cells by the "Number" column name, so the grid has named columns. Reading "Number", "Type" and "Dlevel" by name removes the dependence on order.

I'm assuming "Type" and "Dlevel" are the real column names, which I should check. The empty-number branch and the query itself stay the same. The test should call the click handler on the second found row (Q003) and check that the preview contains that question's text, rather than just setting Selected, which never runs the handler.